On the bulk terminal under Mono, once a field's pick list has been opened by a tap, every later tap reopens that list. This happens even when the tap lands on another control. After picking a Bin On location and saving, the Bin Off screen cannot be completed: tapping its location field and then Save just brings the list back, so Save is never reached. A tap on a pick-list field should open its list once, and later taps should go where the finger lands, so Bin Off can be saved.

The form's fields are built by `Field` as plain `TextBox` controls, and a pick list opens from the field's focus event. A tap focuses the field during its mouse-down, so the list is shown modally inside that mouse-down. My reading of the symptom is that under Mono the field is left holding the mouse capture. Every later tap is then routed to it and reopens the list. The Save tap on Bin Off never reaches `bnSave`.

The fix I want is for the field to raise its focus handling only after the tap has been fully handled. I'll add a small `TextBox` subclass whose `OnGotFocus` posts `base.OnGotFocus` through `BeginInvoke`, and have `Field` create that subclass instead of a plain `TextBox`. This is better than changing every pick-list handler, or trying to release capture by hand after each dialog, because it covers every field built by `Field` in one place. The cost is that the focus event now arrives one message-loop turn later. Existing tests that fake a tap by invoking `OnGotFocus` through reflection would stop seeing the list open synchronously. So the test helper `Tap` has to pump `Application.DoEvents()` after the call.

A reflection tap never goes through real mouse capture, so it cannot show the bug. The new test drives real clicks with xdotool at the control's screen centre, then pumps events for a while. I also need `Answer` to return its `Timer`, so the test can stop a dialog answerer that cancels any list reopened by a stray tap. The test should go through Bin On with a location picked by tap, Save, then Bin Off, tap its location and Save. It should then pin down that the form returns to "detail" and that the last "bins" request carries `BOn=F`.